Bitmaps made through BitmapEx.Create with an alpha pixel format, such as Format32bppArgb, must not be kept alive by the library once the caller drops them. Nothing currently checks this, so a leak there could creep in unnoticed. I want a regression test that guards it.

BitmapEx.Create takes a width, height and a PixelFormatEx and returns a bitmap. The existing tests cover things like HasAlphaChannel on RGB bitmaps and on null, but none check what happens to a bitmap after the caller lets it go. If Create, or the alpha bookkeeping around it, keeps a strong reference somewhere (a static cache or lookup keyed by bitmap, for example), every alpha bitmap would live for the life of the process. I still need to read how Create and HasAlphaChannel track alpha state to confirm how it is held. Here I only want the behaviour pinned.

The test holds the bitmap only through a WeakReference. It creates it on a separate thread and joins that thread, so no local on the test's own stack frame can keep it rooted, since the JIT may stretch local lifetimes in debug builds. It then runs a collection, waits for pending finalizers, collects again, and asserts the reference is no longer alive. It uses Format32bppArgb on purpose, because that is the alpha case where any extra tracking would apply. The bitmap is not disposed, so the test checks reachability and not cleanup. This needs System.Threading.